The per-element delayed-value dictionaries used while recording animations are called delayedValues1 through delayedValues5. The names give no hint which property each one tracks, so readers must cross-check Left, Top, Bézier, Width and Height by hand. Give them names that state the property, with recording and playback behaving exactly as before.

The five fields hold, per element, the DelayedValueContainer lists from AnimationHelper.GetObjectsToSetValueInRecordMode. The only link between a number and a property is the string passed alongside it: 1 is "Left", 2 is "Top", 3 is "Bézier", 4 is "Width", 5 is "Height". In this file, width and height go through ApplyDelayedValues. The Bézier list, when present and non-empty, takes the place of the Left/Top lists. A mixed-up index here would quietly write the wrong property. I am renaming them to leftDelayedValues, topDelayedValues, bezierDelayedValues, widthDelayedValues and heightDelayedValues. I am not folding them into one dictionary keyed by property name, because that would change lookup semantics and go beyond a rename.

This is a pure rename, so every reference has to change in the same step: the field declarations, the initialisations, the Add-null-then-assign sites and the test/verification code that enumerates Keys. The Add-null pattern that throws on duplicate selection entries stays exactly as it is. So do the ContainsKey guard and the direct indexing. The build compiling is the main check. An existing record-mode test that moves and resizes an element, with and without a Bézier path, should still produce the same end values.